On the shops' orders screen (047), when the list is filtered by RECEPCIONADO and the user moves across a row toward the warehouse button at the right, the tick column scrolls out of view. The user then cannot see which lines are selected while choosing the warehouse. The grid's columns should fill the available width, with three of them hidden, so the warehouse column and the selection column are both visible at once. This matters because the warehouse is assigned to the ticked lines, and losing sight of the selection invites mistakes.

The existing test RecibirPedidosDeLasTiendasMarcaLasLineasDelPedidoDeLaLineaMarcada runs on the UI thread through EnHiloUI. It opens PRERecibirPedidosInternos, sets cmbFiltro to RECEPCIONADO, takes the grid view with Vista(f), ticks line 6001, and checks that 6002 is ticked along with it. All of the setup lives inline in that one test. I now need a second test that opens the same screen with the same filter, and copying that block would duplicate it.

So I am moving the shared part into a private shared helper, ConPedidosRecepcionados. It takes an Action over the DevExpress GridView, opens and shows the form, applies the filter, passes Vista(f) to the action, and disposes the form through the Using block. The existing test keeps its assertion and sets marcadas inside the lambda. The assertion stays outside the helper, so a failure reads the same as before. I prefer this to a fixture or a shared form instance: each test still gets a fresh form, the flow stays on the UI thread, and nothing leaks between tests.

The new test focuses row 1 and the Almacen column, which should scroll the grid the way a user does when heading for the warehouse button. It then calls Application.DoEvents so layout and scrolling settle before anything is measured. Next it reaches the underlying DataGridView through v.GridControl.InnerGrid. For both Seleccion and Almacen it maps the column to its inner index via GridColumnControl.Index and asks GetColumnDisplayRectangle with cutOverflow True for a width greater than zero. The test expects {True, True}. A column that is only partly visible still counts, which fits the user's need to see the tick. The test assumes RECEPCIONADO yields at least two rows. That is probably true given the 6001/6002 data, but it is worth a check.

The fix itself belongs in the form's grid configuration, in files not shown here. It should make the columns fill the width and hide three columns, so the horizontal scroll no longer pushes Seleccion off-screen. I still need to look at which columns are hidden there and confirm Seleccion and Almacen stay visible. The test pins down exactly that outcome: after focusing Almacen, both columns have a non-zero display width.